The level tools can already export every ped node and every road to a P3DXML file and import them into another P3D file. Wall collision cannot be moved the same way. To carry walls from one level into a copy, they have to be handled chunk by chunk. That is slow, and it is easy to leave some out. I want a tool that exports all wall collision containers, and a matching import, so a level's wall collision can go in one step. It should show up in the tools menu as "Export All Wall Collision Container..." and "Import All Wall Collision Container...". Importing should fill in a copy that has no wall collision at all.

MainWindow keeps a fixed list of tool instances. It includes ExportAllPedNodesTool/ImportAllPedNodesTool and ExportAllRoadsTool/ImportAllRoadsTool, and each appears as a menu entry. The existing test builds a level from a set of chunks. It opens the level in MainWindow and exports ped nodes and roads through ClickTool. It then opens a copy that lacks the roads and holds a stale ped node, and imports both files. After that it saves and checks the result. Wall collision has no equivalent pair, so nothing in the UI can bulk-move the WallCollisionContainer chunks and their WallCollision children.

The obvious route is to follow the pattern the code already uses. I'll add ExportAllWallCollisionTool and ImportAllWallCollisionTool and register them in the tool list next to the roads pair. I won't invent a different mechanism such as a generic "export all of type X" prompt. The ped node tools' menu names follow the chunk type name ("Ped Node"), and I'm giving the wall tools labels in the same style: "Export All Wall Collision Container..." and "Import All Wall Collision Container...". The unit of export should be the container chunk, not loose WallCollision chunks. Walls live under a WallCollisionContainer, so the export has to keep that nesting. On import, the containers probably need to be appended as top-level chunks in the target file. The roads export likely does something similar for roads, but I should check how it handles existing chunks before copying its behaviour.

There are edge cases. If the target file already holds wall collision containers, the import should probably replace them, as the ped node import does. I need to look at how the ped node import implements that, so the two behave the same way. A level with no walls should export an empty document and not fail. The test covers the case where the copy has no containers at all, so the import must add them rather than only overwrite matches. The test doesn't construct WallCollisionContainer as a typed chunk. It uses UnknownChunk with that type, and a WallCollisionChunk added as a child carrying Start, End and Normal vectors. The serialiser therefore has to round-trip the child's vectors even when the container itself is generic.

I'll extend the existing test instead of writing a separate one, and rename it to say it covers wall collision too. A shared fixture exercises the interplay of all three imports on one copy. The test will add a Walls container holding one WallCollisionChunk, from (0,0,0) to (4,0,0) with normal (0,0,1), to the source level. The copy stays without walls. The test will export to walls.p3dxml beside the others and run the import after the roads and ped node imports.

The assertions after Window.Save2 should pin down that the saved copy contains the container with its single wall child. That child's Start, End and Normal must match what was exported. The earlier expectations must still hold: roads imported, ped nodes replaced, and the other chunks untouched. Then the new tools can't clobber what the other imports wrote.